The tutorial step that sends the player back to the main menu, and the opponent-search popup, both use a bare number for the main menu scene. Both the scene switch and the tutorial's scene-loaded check should name the scene explicitly. Then the code reads clearly, and a change to scene numbering cannot quietly break the tutorial.

Right now CFPTUIGameTutorialBackToMainMenuStep calls SwitchScene(1, true) to load the main menu. Its CFPTLoadingManager_OnSeceneLoaded handler calls Success() only when IsStarted and ChangeScene are set and sceneId == 1. The literal 1 appears twice, and nothing ties it to "main menu" except the comment. If the two values ever drift apart, the tutorial step never succeeds. CFPTUISearchOpponentPopUp's GoToMainMenu hardcodes the same 1.

I'll use (int)CFPTSceneEnum.MainMenu in all three places. SwitchScene and the event both take an int, so a cast keeps their signatures as they are and avoids touching the loading manager. I still need to check that MainMenu maps to 1, so the behaviour stays exactly the same. I should also search for other bare scene ids passed to SwitchScene. A test should confirm that the step succeeds when the main menu load event fires and ignores loads of other scenes.